UpdateStatus.InitValue fills UpdateDate with RA_Default.Set_Value.DateValue, while every other field-name structure uses RA_Define.Default.DateValue as its "no date" value. One status record then marks a missing date differently from the rest. Its reset value should use the shared default.

Today InitValue returns a new UpdateStatus with empty strings for ProjectID, SystemID, ExtraDesc, Notes, Trx_GUID, By_UserID and By_UserName. UpdateDate is the one exception: it takes SolvoRio.RA_Default.Set_Value.DateValue, and the summary comment calls this out as the odd one. Other structures such as Vsl_Info and Live_OceanDoc.Field_Name take Default.DateValue from RA_Define. That value is 1 January 1900 and fits SQL Server's datetime. Any code comparing UpdateDate with the shared default to mean "no date" probably fails for this structure, so I switch the source to RA_Define.Default.DateValue and rewrite the comment to match.

I keep the change to that one field rather than building a separate default for this type. The string fields stay as they are. I still need to check whether anything else reads RA_Default.Set_Value. A test should assert that InitValue().UpdateDate equals Default.DateValue.